The radar map misbehaves around loading and reloading. If someone opens the date list or taps "next" before any frame has arrived, the page acts on a frame it does not have. A reload that first brings back no frames and then a newer set, with the oldest frame dropped, can leave the old frames on screen with the wrong date. Panning while a frame is loading can show an image fetched for the old map area, or file it under the wrong frame. The page should wait for real frames and always show the right frame for the current view.

Right now the MapLayerIndex setter only skips a value equal to the current one. Any non-negative index then reaches AddMapLayer, which reads _mapData. The comment there asks callers to set a non-negative index only after data has arrived. Nothing in the setter enforces that, so a "+" step before the first data can push the index to 0. The date list command also hands the current frame to the list without checking that one exists. On the "MapDataUpdate" message the handler stores the data and returns only when MapData is null. An empty list goes on as if it held frames. _layerProvider is built once from a snapshot of the first data's frames, so later data, even with different frames, keeps feeding the old snapshot.

In the provider, GetLayerImage looks up the cache by the shared _mapDataIndex and also stores the fetched bytes under it. If the index moves while the fetch runs, the image lands under the next frame. The cache is keyed only by index, so after a pan or zoom the old extent's image is reused until something clears it.

I want the guard inside the setter instead of at every caller. It should refuse any index the current data holds no frame for, while still always accepting -1, and before data arrives that means refusing every non-negative index. That turns the old comment into something the code itself keeps. The date list command still stops Play as before, and then should return when MapLayerIndex is below zero. On new data I set _layerProvider to null so AddMapLayer builds a fresh one from the new frames. Empty MapData should return early like null data, leaving the page loading. The refresh path in AddMapLayer must also point _layer.DataSource at the current provider before refreshing. Otherwise the layer could keep drawing from the discarded one.

For the provider, I could add extent and size to each cache entry. Clearing the whole cache when the view changes is simpler, since every cached image belongs to one view anyway. I build a view key by passing a format string through GetRequestUrl, compare it to a stored _layerView, and clear on change. I read _mapDataIndex once into a local and pass it into GetLayerImage, so lookup and storage both use the frame the request was made for.

There are a few edge cases. A reload answered offline with nothing must not drop the index to a frame number, and it should stay at -1. A later answer with one frame fewer must then show its new first frame, with DateText taken from that data. Stepping back and forth after a pan must fetch the frame again for the new box and not serve the image from the old box.

The tests should pin this down. The first goes offline, opens the radar map, opens the date list and steps "+". The page must stay the same and the index must stay -1. The second sends an empty frame list and then the list without its first entry. It waits until the raster bytes equal the server's radar/1.png and checks DateText. The third listens to the HTTP diagnostic events, steps forward while panning, steps back and forth, and expects radar/1.png to be requested twice.